Across the game scripts there are placeholder names and pointless lookups that make the code hard to read. The texture manager on opponents keeps fetching components it already has. The wanted outcome is cleaner, self-describing code with gameplay behaviour left exactly as it is.

In the opponent texture script, Start already caches the Opponent component in opp, yet the gameType 3 check calls GetComponent<Opponent>() a second time. In the texture-setting code, the gameType 4 branch reads this script's own number through transform.GetComponent<OppTextureManager>(). That lookup returns this same component on the same object, so plain number gives the same value. Using the cached opp and the field directly keeps behaviour the same and drops a redundant lookup. I keep the print calls, because this is a readability cleanup and not a logging change.

The same cleanup runs through other scripts. Names like ttt, tt, choice and mainNum become toLapEnd, blocker, zGap and fuelTens, and redundant casts go away. I have to be careful with the casts. Dropping (float) in setBend is only safe if bendAngle is already a float, and that still needs a look. There is nothing new to test beyond checking that the target pointer still lights up when number matches smashColor.